The daily challenge timer breaks on devices set to some regional formats. The saved timestamp is written and read back using the phone's locale, so it can fail to parse or be misread when formats differ. It should work the same on every device locale.

Right now the daily challenge manager stores `DateTime.Now.AddSeconds(initialtimer)` with a plain `ToString()` into PlayerPrefs and into `GameDataManager` under "DC_SavedTimeStamp". It then reads it back with a plain `DateTime.Parse`. Both calls use the current culture. On locales with day-first dates or different separators, the string can throw on parse or be read with day and month swapped. If the player changes region between sessions, the stored value may also no longer match the culture used to parse it. Pinning both the write and the read to `CultureInfo.InvariantCulture` gives a stable round trip.

I could switch to ticks or an ISO "o" format instead. But keeping a readable string with invariant culture changes the least. One edge case: timestamps already saved in a non-invariant culture may fail to parse after the update. Other places that read "DC_SavedTimeStamp", for example through `GameDataManager`, probably need the same treatment and still need a look. A test should save and parse under a culture like de-DE or fr-FR and check that the round trip gives back the same time.